When the player stands between two artillery pieces, the panel of a gun he did not select still opens. The mortar's panel can open next to the field gun's, and one of them can stay open after he walks away. Only the selected gun's panel should open, and every panel should close when he leaves. The scene setup also needs to give the HUD the mortar, rocket and Gatling panels so tests can exercise this.

In PlayerDetect, the first gun entered keeps ArtilleryManager.Instance.ActiveCannon. Each gun type still opens its own panel (CannonUI, MortarUI, RocketUI, GatlingGunUI) whenever that panel is inactive, even when the piece just entered is not the active one. So overlapping guns show extra panels. I'll require ActiveCannon to equal target.gameObject before opening any of them, and correct the comment there, which today says the panel for the new tag still opens. Tying the panel to the selection is simpler than trying to close stray panels later.

The test scene builder fills in missing HUD fields on GameMainUI through reflection with closed placeholders. Today it covers only CannonUI among the gun panels. I'll add MortarUI, RocketUI and GatlingGunUI, or the existing activeSelf checks in PlayerDetect would dereference null panels. The test should park the field gun beside the mortar, walk to the gun, and step into the mortar's range. It should assert that ActiveCannon stays the gun, that CannonUI is open and that MortarUI is closed. After walking away, it should assert that ActiveCannon is null and that neither panel is open. Then it restores the gun's position.